Payment (abono) dates loaded for debtors come out wrong when they are stored in the local Mexican short format: a date like day 5 of March can be read as May 3. Dates must be read as day-first, as es-MX users enter them, while ISO-formatted dates keep loading correctly. Sales and saved-cart loading have the same problem and should behave the same way.

Today, when loading abonos for each deudor, the code runs DateTime.TryParse on the raw text with InvariantCulture first and only tries es-MX if that fails. Invariant culture reads slash dates as month/day. So any es-MX short date whose day is 12 or less parses "successfully" with day and month swapped, and the es-MX fallback never runs. The fallback only catches days above 12, so the errors are silent and depend on the date. The fix is to reverse the order: es-MX first, then invariant. An es-MX parse also accepts ISO text, so ISO values stored in the column still come out right.

I'll update the nearby comments to match the new order. When both attempts fail, fechaAbono still ends up at DateTime.MinValue; I'm not changing that here. The same invariant-first pattern is used in sales loading (two places) and saved-cart loading, so those get the same swap. A test should check three things: an ambiguous value such as 05/03/2024 loads as 5 March, an ISO value loads unchanged, and a day above 12 still parses.